The ACA form view models (1094-B, 1094-C, 1095-C and one other) each carry their own copy of the payer-loading code. The two recipient-form view models also carry their own recipient-loading code. All of it runs through private SQL in the shared ACA helper, not through the loading every other IRS form view model inherits. The ACA forms should load payer and recipient data the same way as the other forms. Today a fix to that common loading does not reach them, and the ACA copies can quietly drift from it.

Right now every ACA view model overrides RetrievePayerData with the same two steps: set CurrFilerId, then fill DtFiler from AcaFormDb.Payer, which joins Filer to BusinessEntity. The two recipient-form models also override RetrieveRecipientData. Each resets _formId, sets RecipientId, and fills DtTax from AcaFormDb.Recipient called without a form table. That path runs an entity-only query that returns Id and RecipientId as Recipient.Id, plus FilerId. The helper's Query also builds its own ExecuteSqLiteDataset call against Base.DataConnString, separate from how the base view model queries.

All of this repeats what the base class is meant to supply. So I drop the payer overrides and AcaFormDb.Payer entirely. In the two recipient models I keep the override only to reset _formId, then hand off to MyBase.RetrieveRecipientData. I could instead move the Payer and entity-only Recipient SQL into a shared ACA base class. That would keep a second copy of logic the inherited loading already covers. Query now delegates to BaseIrsFormVm.Query, so the ACA SQL and the rest share one execution path.

With the entity-only branch gone, Recipient always needs a form table. I make formTable required, which turns any leftover call without one into a compile error instead of silent behaviour. I also reword the summary and the header comment. The form-table query still returns FormId, the entity columns, Id as Recipient.Id, FilerId and t.*, and filters by ClientId when one is given.

Some things still need a look. I should check that the base RetrieveRecipientData sets RecipientId and produces a DtTax with the columns the ACA views bind to straight after selecting a recipient. The old query exposed a RecipientId column and Id as Recipient.Id, and callers may read either one. The same goes for DtFiler: the old payer query returned filerId and the entity Id, so I should compare the base payer columns against whatever the 1094 views read. A test should load a payer and a recipient through each ACA view model. It should assert that CurrFilerId, RecipientId, the DtFiler and DtTax contents and a zeroed _formId come out the same as before. It should also load a 1095 by ClientId to confirm the form-table query still picks the right row.